The live rolling self-check currently runs as the monthly snapshot edition. It therefore reads the wrong feed, configures the snapshot brand, and is not checked against the collected rolling feed. When the self-check is started with both its rolling test and live options, the app should run as the rolling edition, under the developer registration.

Today Main sets Rolling only when the arguments contain "--rolling". Code after that reads the flag. Brand.Configure picks the rolling brand name and title from it, and the Database gets App.Rolling later. A run started with "--test-rolling" and "--live" leaves Rolling false, so it probably gets the snapshot brand and snapshot data paths. The live check is then not exercising the rolling intake at all. The fix has to sit here, before Configure and before the self-check dispatch, because the comment says Rolling is set before anything reads it. Setting it later inside the self-check would be too late.

I widen the condition so that "--rolling" alone still selects rolling, and "--test-rolling" selects it only together with "--live". An offline rolling self-check stays on the snapshot edition as it does now. C# binds && tighter than ||, so the expression reads as intended without extra parentheses. I also extend the comment. A test should pin down that "--test-rolling --live" configures the rolling brand, and that "--test-rolling" alone does not.